Going back to the main menu from another screen makes a second "audio" music object appear. The first one survived the scene load, and then the menu's own copy starts too, so two tracks play. The music should stay one continuous object that keeps playing and is never duplicated when a screen comes back.

Right now SoundCamera.Start calls DontDestroyOnLoad for any object named "audio", and that is what keeps the music going across scene loads. When MainMenu loads a second time, its scene setup builds a fresh "audio" object. That new object also reaches Start, is also marked persistent, and starts playing, because a new copy always plays on Start. Nothing tells the first copy and the new one apart. I'll keep a static reference to the first SoundCamera that claims the "audio" role. Any later "audio" copy whose reference differs destroys its own GameObject and returns before it reaches DontDestroyOnLoad or playback. This way the surviving copy keeps playing without a restart. Objects with other names keep their current behaviour.

The test registers MainMenu so that it builds an "audio" object with SoundCamera and a clip, and it captures the instance. It then loads Indice and then MainMenu again. After that it asserts three things: GameObject.Find("audio") is still the original object, the original is still playing, and the second copy compares equal to null, which means it was destroyed.